The alternative library path setting (UseAlternativePath in the configuration and USEALTERNATIVELIBRARYPATH in the preferences) only accepts a bare integer. Administrators have to know which number means which mode, and a name such as "Spento" makes startup fail. The setting should accept the mode names, with off as the default when nothing is configured. Existing numeric values should keep working.

Separately, reports need to know whether a tenant wants position labels forced on. This is a per-tenant preference stored under the key ForcePositionLabelInReport with the value "True" or "False", and it should read as false when it is not set.

Today the static UseAlternativePath field casts int.Parse(Setting("UseAlternativePath", "-1")) to UsoPercorsoAlternativo. The same int.Parse cast runs again in LeggiPreferenze when the USEALTERNATIVELIBRARYPATH preference is present. Any non-numeric value throws. For the static field that happens while the type is being initialised, which is worse than a bad preference. I'm switching both places to Enum.Parse(typeof(UsoPercorsoAlternativo), ...) and making the default "Spento". Enum.Parse also accepts numeric strings, so stored integers still map to the same members. The old "-1" default differs from the new one, though. I still need to check what -1 meant in the enum, because a value of -1 may not correspond to any named member. Enum.Parse is case-sensitive in this overload, so "spento" would still throw. I'm leaving that as it is for now, but it's worth keeping in mind.

For the report flag I'm adding an instance property instead of folding it into LeggiPreferenze and its cached fields. That loader works on a dictionary of preferences, and I want this one filtered explicitly by the current tenant with Utente_Id null. The property queries PreferenzeUtenti for that key on every read, which is acceptable for a report-time check. When CurrentTenant is null, tenantId is null, so only rows with a null Tenant_Id match. That is probably fine, but it is a real behaviour difference. A missing row yields false. A stored value that isn't "True" or "False" (case-insensitively) makes Convert.ToBoolean throw, and a test should pin that down.

I'm also dropping the static DbVersion property that opened an IQuoteDbVersioning just to read Version. I believe nothing depends on it any more, but callers still need a search before it goes.

Tests should cover a numeric UseAlternativePath value and a named one giving the same member, the missing setting resolving to Spento, and the preference override accepting names. For the new flag they should cover a tenant row with "True", a missing row, a row belonging to another tenant, and a user-specific row, which must all behave correctly. The report code that consumes the flag still needs a look.